The binding constructors in EvnoVia.App are inconsistent with each other. Several parameterless constructors allocate an empty argument buffer they never need. Local names for the creation result also vary between files. The generated wrappers should read uniformly and avoid that pointless allocation.

Today this parameterless constructor creates an empty stack buffer of JniArgumentValue with a length of zero. It then hands that buffer to both StartCreateInstance and FinishCreateInstance for the "()V" signature. Sibling constructors elsewhere already pass null for the argument pointer when there are no arguments, so the zero-length stackalloc is just noise. I drop the buffer and pass null directly to both calls. I keep the rest as it is: the GetType() type argument, the SetHandle with TransferLocalRef between the two steps, and the Handle guard.

The same cleanup applies across the other no-argument wrappers. In those I also standardise the creation result on __r, replacing names like v, o and __rm. Static no-argument invocations such as getAppInstance get null too. A test should confirm that constructing the type and a managed subclass still yields a bound peer of the runtime type with a non-zero Handle. It should also confirm that the static getter still returns null when Java returns null.